The login test only covers a successful SDK sign-in through the channel callback. Nothing checks what happens when the SDK reports a failed or cancelled sign-in. The player should see an alert carrying the SDK's message, and the game must not log in.

Right now the test sends a "_Callback" message to LanraLor.Instance.Listener with status 1 and a uid and token. It then waits for HomeView. Before that it asserts that "Sdk/Login" has not been requested and that no LoginInputView is open. The failure path of the same callback has no test, so a regression there could show nothing to the player or still try to log in.

I'm adding a step before the success callback. It sends status 2 on channel 3 with funcID "login" and a res msg of "cancelled". It then runs until an AlertView appears whose MsgText reads "SDK Login Failed \ncancelled". The alert's text format should probably be checked against the alert-building code. The step asserts that "Sdk/Login" is still not requested and dismisses the alert with OnClickOk. Putting it first in the same flow also shows that a failed attempt leaves the state usable, because the next successful callback still reaches HomeView.